The pensioner check in the leave-pay and unused-leave calculations refers to the "is pensioner" value by a long qualified path, `Common.NomenclatoareStatica.EstePensionar.Da`. Sibling salary calculators each reach the same value by a different route. We want one plain `EstePensionar.Da` reference used everywhere, so the pensioner conditions read alike and are easier to maintain.

In this file, two branches test for an hourly-paid pensioner: the leave indemnity and the compensation for unused leave. Both use the condition CoeficientNormare == 0, NormaPlataCuOra > 0 and IDNomPensionar equal to `Common.NomenclatoareStatica.EstePensionar.Da`. Other calculators spell the same value as `Constants.EstePensionar.Da` or `NomPensionar.EstePensionar.Da`, or already as bare `EstePensionar.Da`. The logic is the same everywhere, only the name differs. I will switch both branches here to the bare `EstePensionar.Da`, matching the files that already use it, and leave the surrounding conditions and the hourly-norm scaling as they are.

For the short name to resolve, the file probably needs a using directive that brings `EstePensionar` into scope, or it has to inherit the name. That still needs a check, and so does any clash with another type of the same name. The comparison must keep the same type and value, so IDNomPensionar matching works as before. A test should confirm that an hourly-paid pensioner still gets the scaled leave amounts, and that a non-pensioner does not enter those branches.